In the spectral flatness measurement's Adjust logic, the final step that sets whether the phase noise option is enabled reads the LO dither setting without checking that it exists. When that setting is absent, Adjust throws instead of completing. It should complete normally and leave the phase noise option enabled.

Adjust starts with a guarded block: it only touches the dither-related logic when _loDither is non-null, Value is true and Enabled is true. The last statement, which computes m_PhaseNoiseOpt.Enabled, then dereferences _loDither.Value and _loDither.Enabled with no null check. The comment above the guarded block even points out this inconsistency. When _loDither is null, the early block is skipped correctly, but the final assignment throws a null reference exception, so Adjust fails.

I'll add the same _loDither != null test to the final condition, matching the guard used earlier. With a null _loDither, the condition is false, so the phase noise option ends up enabled. That is consistent with "dither is not on". I'll also update the comment so it says the final line repeats the guard. A test should run Adjust with _loDither null and expect no exception and the option enabled. It should also check that dither on and enabled still disables the option.